Server-version checks compare RenroFenService._version against the bare number 450 in several places: the tag loading and tag display paths here, and the query-editing button elsewhere. These magic numbers are hard to read and easy to get wrong. Each check should state which named server version it means, while gating features exactly as it does today.

Right now this file gates tag loading and display on RenroFenService._version > 450. That covers the async load kicked off next to LoadVersions, the synchronous LoadTags/ShowTags path, and UpdateFileTabDisplays, which reads show_tags_tab from the project settings. Another form hides manageQueriesButton when _version == 450. The literal gives no hint of what 450 stands for. I want every check to name the version through a Version type nested in RenroFenService, written as RenroFenService.Version.v450. Keeping it inside the service makes each call site say plainly which server release it tests.

How that type is defined, and how _version is declared and filled, still needs a look. It has to keep ordering, because these checks use > as well as ==. Value v450 must compare the same way 450 does now, so that > and == behave exactly as before. Every remaining comparison against a raw integer needs updating too, or it probably won't compile. A test should check that a server at 450 gets no tags but does get the hidden button, and that any newer version gets tags.